The DataLayer code has picked up small blemishes that make it harder to read and review. There are stray double semicolons, lambdas that copy a loop variable for no reason, and casts that are not needed. Some local names are cryptic or misleading, such as a Package held in a variable called `nm`, and one comment refers to a "CameraPoint" type that does not exist. I want these cleaned up without changing any behaviour, so that future changes are easier to follow.

This is a readability pass with no change in behaviour. In the pairing helper, the list-array initialiser ends in a double semicolon, which is harmless but noisy. The membership check uses a lambda that copies `a` into a local `l` before calling Equals. Passing `b2 => a.Equals(b2)` reads better and calls the same Equals on the same objects. `Select(where, (string)null)` carries a cast, and I want to drop it. I need to confirm that removing it leaves the call resolving to the same overload. I'll check the other Select overloads for ambiguity with a bare null, and if one is ambiguous, the cast stays. The comment at the single-point lookup names "CameraPoint", but this code works on points in general, so "point" is accurate. In the unique-name creator, the Package is held in `nm`, which reads like a name. Renaming it to `pkg` keeps the loop intact: the unchanged base name is tried first, then the base name followed by 1 up to 999999, and null is returned if none is free.

The same kind of cleanup applies in the sibling DataLayer files. Cryptic locals get clear names, such as `as1` becoming `result` and `ul`/`ulp` becoming `useCase`/`paths`. Unused usings go, after I check that nothing in each file still needs them. A redundant `GlossaryEntries` instance gives way to calling Find on the current object. I also drop a null initialiser that is assigned on every path before use. That needs a check that every branch assigns the variable before it is read, or the compiler will reject it. Existing tests should pass unchanged. If I add anything, it would pin that the unique-name creator still returns "Package1" when "Package" is taken.